The money text box and its sibling date control are hard to drive from the new system test project. Tests need to refer to the template part names. The validation check on leaving the box should also compile cleanly wherever the tests build. Behaviour must stay exactly the same.

Today the template part name PART_TypeTextBox is a Private constant, so only GarmeNixMoneyTextBox itself can use it. A test that builds or searches the template for that part has to repeat the string literal, and the literal can drift from the constant. Making it Friend opens it to the rest of the assembly and, probably through an InternalsVisibleTo, to the tests, without adding it to the public API. I am doing the same for PART_Date in LanmeRen, and qualifying its TemplatePart attribute with the class name because the attribute sits outside the class body.

The focus-loss handler calls Controls.Validation.GetHasError. That relies on a partial namespace being resolved through imports. I want it fully qualified as System.Windows.Controls.Validation, so it cannot be ambiguous in another build setup. The logic stays the same. Empty text with an error still clears Value, and any other text still sends focus back through BeginInvoke. A test should pin down both branches.